The wallet nonce tests for the Braintree Android binding check the values read from JSON, payment data and full wallets. They never check that a nonce survives being passed through an Android Parcel. That is how these nonces travel between activities and across process boundaries. If the binding's parcelable creator for GooglePaymentCardNonce, AndroidPayCardNonce or VisaCheckoutNonce were broken or badly bound, the tests would not notice. Extend the existing tests so that each of these three nonce types is written to a Parcel, read back through its creator, and shown to keep its key fields.

Each wallet test builds a nonce from a JSON token or a wallet object, then asserts on its properties. The Google Payment test looks at Nonce-related values, email, billing address and BinData. The Android Pay test looks at email, GoogleTransactionId and the shipping address. The Visa Checkout test looks at the address, UserData and BinData strings. Nothing ever calls WriteToParcel or the static Creator. So the parcelable side of these bound Java types, which is what apps actually rely on when a nonce is returned to them, has no test at all.

The three tests need the same steps, so I'll put them in one small generic helper next to the existing Token and Quoted helpers. It obtains a Parcel, calls WriteToParcel with ParcelableWriteFlags.None, rewinds with SetDataPosition(0), and hands the parcel to the IParcelableCreator. The creator returns a Java object. Casting straight to the managed nonce type can be awkward for the compiler, so I go through object first and then cast to T. If that cast ever fails, it tells me the binding's creator returns the wrong wrapper type, and I want to know that too.

I considered using Parcel.Marshall and Unmarshall to mimic a real process boundary more closely. Write-and-rewind on a single parcel already runs the type's own writeToParcel and its Parcel constructor, though, and that is the code I want covered. I'll skip Parcel.Recycle because the test is short-lived. It could be added if it turns out to matter.

For the checks on each copy, I compare fields that live in different parts of the object, not just the base nonce string. For GooglePaymentCardNonce that is the nonce, card type, last four digits, email, and the billing address locality. Its BinData is compared by its ToString output against the original's, so it is not tied to one particular field. For AndroidPayCardNonce it is card type, last two digits, the Google transaction id, and the shipping address line. For VisaCheckoutNonce it is card type, the call id, the billing address string and the UserData string. Checking nested objects like addresses and bin data makes sure the nested parcelables are written in the order they are read back. That is where a real mismatch would show up as garbled or missing data.

One edge case is that the Android Pay nonce here has a null Cart, so the round trip also runs the path that writes a null nested parcelable. I'm not asserting on Cart after the copy for now. The Visa nonce compares address and user data only through ToString, which stays consistent with how the test already inspects them. For all three, the copy assertions sit right after the existing assertions on the original nonce, so a failure clearly points at parcelling rather than at JSON parsing.

No product code changes. Other test files in the suite are being tightened at the same time, but this file only needs the helper and the three extra assertion blocks.